The Unity registration code in the accounting service configuration is hard to read in a few places because of misleading local names. In PJRFIFullService, the named custom fields repository argument is built in a separate variable called resolvedParameterTransmittalNumberLength, which has nothing to do with a transmittal number length. In the validator registration, the IPervasiveConnect instance is called pervasiveConnectionCommands. PJSectionedNumberService takes a parameter written like a member field. I want these names and layouts cleaned up so they say what they hold, with no change in what gets registered or resolved.

Right now PJRFIFullService builds a ResolvedParameter for ICustomFieldsRepository, under the name "5" formatted with the invariant culture, before it makes the InjectionConstructor. It stores it in resolvedParameterTransmittalNumberLength and then passes that variable into the constructor list at the right position. The name suggests a transmittal number length, but the value is the "5" custom fields repository. Someone who has to keep the InjectionConstructor arguments in step with the PJRFIFullService constructor signature would be misled by it. The long comment explaining the "5" name and the link to PJRFIFullServiceValidator also sits far from the argument it describes.

I'll inline the ResolvedParameter into the argument list at the same position, between IPJChangeRequestRepository and IPervasiveTransactionFactory, and move the explanatory comment next to it. Renaming the variable was the other choice the code suggests. But it is used only once, and inlining matches every other argument in that list, which are all written as new ResolvedParameter<...>() directly. The order of arguments must stay exactly the same, because Unity matches them by position against the chosen constructor. The named lookup has to stay 5.ToString(CultureInfo.InvariantCulture) so it still matches the name used when CustomFieldsRepository(container, 5, ...) registers it inside the validator method. Timing does not change either: a ResolvedParameter is resolved when the service is resolved, not when it is constructed, so it makes no difference whether I build it early or inline.

In PJRFIFullServiceValidator, pervasiveConnectionCommands is really just the resolved IPervasiveConnect. I'll rename it to pervasiveConnect and update its one use in the GetFileNum("DOCUMENT.PJD", 0) call. In the GL configuration code, the same resolved IPervasiveConnect is called resolvedParameter in GLBaseAccountService and GLPrefixServices, which reads as if it were a Unity ResolvedParameter. I'll rename those to pervasiveConnect too, so all three places share one name. Every use of dataFolder, GetFileNum("MASTER.GLM", 0) and the "PC" prefix repository constructor argument has to be updated with it, including the parts that continue past the lines I'm looking at now. In PJSectionedNumberService, the parameter m_MaxLength becomes maxLength. I'll update both the InjectionConstructor and the comment that refers to it. Nobody passes this argument by name as far as I expect, but I should search callers to be sure no named argument breaks.

All of these are pure renames and one inlining, so behaviour should stay the same. The edge cases are the ones that would come from a slip: a missed reference leaves a compile error, and a reordered argument would silently bind the wrong dependency or fail at resolve time.

A test worth having registers PJRFIFullService against a container where IPervasiveConnect is set up, resolves IPJRFIFullService, and checks two things. First, that resolution succeeds. Second, that the ICustomFieldsRepository it receives is the same singleton instance the validator receives from the "5" name. A similar resolve check on the GL registrations would confirm the renamed pervasiveConnect is still passed through to the repositories.